When system audio capture fails because the Microsoft Media Framework components are missing, any way of dismissing the alert opens the download page, not only "More Info...". Only that button should open it. Separately, the Preferences window also needs access to the app's event aggregator.

In the NoMMFLibs branch, the callback passed to AlertBox.ShowAlert ignores which button was clicked. It checks the OS version with LocalSystem.LocalOSVersion and goes on to open the matching page. So closing or cancelling the alert still sends the user to the browser. My fix is to return early unless r.ButtonClicked equals AlertBoxButton.Default, which is the "More Info..." button here. I prefer this to making the alert modal because it keeps the existing non-blocking alert and touches only this callback. A test should check two cases. The Default button should still reach the Win7 branch and the ones after it. A non-Default result should open nothing.

The Preferences window is built with new Preferences(_speakers, _appSettings). It now also needs _eventAggregator, probably so it can publish events such as the new dev-news check. I pass the aggregator in, so the Preferences constructor needs a look to make sure it accepts this third argument. The SingletonWindow.IsOpen guard and the owner assignment stay as they are.